When an FTP server lists a symbolic link, the directory mirror (DownloadFtpDirectory) mishandles it. The listing line reads "name -> target", so the whole text is taken as the file name and the linked file is not mirrored correctly. Links in a mirrored folder should arrive as ordinary files under the link's own name, holding the target's content.

The helper parses each listing line by splitting it into tokens. It takes tokens[8] as the name and tokens[0] as the permissions, then joins the name onto the local path and checks it with IsInsideFolder. For a link, ls-style listings write the name as "today.txt -> price.txt", so the name probably keeps the arrow and the target. The local path is then wrong and the download goes astray. The server sends the linked file's content when asked for the link's name. So the simplest fix is to cut the name at " -> " when the permissions string starts with 'l', and keep everything else the same. I split on the full " -> " with spaces so an ordinary name that contains a dash or a greater-than sign is left alone, and only links are touched. The IsInsideFolder check still runs on the trimmed name, so the target path never joins the local path.

I still need to look at how tokens[8] is built, to see whether the arrow and target really end up inside it. In the existing pyftpdlib test, I make a link today.txt pointing to price.txt with ln -s in the served root. I then assert that the mirror holds today.txt with the same "A1;1.50" content as price.txt.